The service implementation files in EvteTo.VimAutomation.ViCore.Impl.V1.Service fail to compile cleanly. Names such as VimException, MoHelper, ManagedObjectNotFound and ExceptionHelper are ambiguous or resolve to the wrong type because several imported namespaces supply them. Each of these names should resolve to a single intended type so the project builds.

This file imports EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException, EvteTo.VimAutomation.Sdk.Util10.ErrorHandling, EvteTo.VimAutomation.ViCore.Types.V1.ErrorHandling and the ViCore util namespaces wholesale. So the simple names VimException, ExceptionHelper, ManagedObjectNotFound and MoHelper can each be found in more than one place. One case is the VimException namespace, which holds a type of the same name. I will add file-level using aliases that point each name at its exact type. An alias declared in the compilation unit takes precedence over types brought in by using-namespace directives at that level, so the call sites stay as they are. Fully qualifying every use would also work but would touch far more code.

Sibling files need the same aliases. Where a clashing name is itself a namespace, such as Host or Types, or a global type like Datastore, the alias has to go inside the namespace block to win the lookup. Those files need a comment explaining why. A clean build is the main check. Beyond that, I should confirm that the catch blocks still bind the Sdk VimException and that ManagedObjectNotFound resolves to the ViCore ErrorHandling type.